The annotation pin factory wrapper in the gemini_uwp_bridge projection cannot construct a pin, so managed code has no way to build an annotation pin at a point with a comment id and color through WinRT. It should expose that construction call the way the other bridge factories should.

___IAnnotationPinFactory holds an IObjectReference in _obj and takes part in interface casting, but it offers no activation method. Callers that need a native annotation pin therefore have nothing to call. Similar factory wrappers for document formats, collection import args, shape and image collection items, and shape item sources have the same gap, so I'm filling them in together with the same hand-written ABI pattern. For this factory I marshal commentId to an HSTRING with MarshalString.FromManaged. Point and Color go by value, since they are blittable structs. I call vtable slot 6, the first method after the IInspectable slots, with an out nint for the result and pass the HRESULT through ExceptionHelpers.ThrowExceptionForHR.

The HSTRING is freed in a finally block so it doesn't leak when the call throws. A null commentId should probably marshal to an empty HSTRING, but I still need to check that. I return the raw nint instead of a wrapped object, so the caller owns that reference and must wrap or release it. A test should build a pin, confirm the native object reports the same coordinates, comment id and color, and confirm that a failing HRESULT becomes an exception.